In the pet training window, several local variables carry meaningless numbered names. The six stat labels in the property panel are label1 through label6. The second-property item in the accept check is item1. The scroll values for the pet list are x1 and x2. Anyone reading the code has to trace each lookup path or the arithmetic to learn what a variable holds. Please give these locals descriptive names that say what they represent. Behaviour, layout and displayed values must stay exactly as they are. The goal is purely readability for the next person who edits this window.

Today the property panel block fetches six UILabel components with FindChild, using the paths "lbPtHit/text", "lbPtDodge/text", "lbPtCri/text", "lbPtFlex/text", "lbPtCriDmg/text" and "lbPtCriDmgDef/text". It stores them in label1 through label6. Each label's text is set to the pet's base stat plus GetPetEquipPropByIndex for indices 21 through 26. The number in each label name has nothing to do with the stat, so a reader has to check the path string to know which label is which. I'll name each one after its stat: hitLabel, dodgeLabel, criLabel, flexLabel, criDmgLabel and criDmgDefLabel. Those mirror both the child object names and the m_PetInfo fields they display. iEquipNum is reused across all six assignments and already reads well, so it stays as it is.

In the loop that decides whether the pet needs accepting, the enumerator value is cast to sdUIPetSecondPropItem and stored in item1. The code then checks m_ExtNum against 0 and calls SetMyPetNeedAccept(true) before breaking. Nothing else in that scope is called "item", so the 1 suffix adds nothing. propItem says what it is without repeating the full type name.

The pet list scroll code is the least clear of the three. x1 holds the panel's current local x position. x2 is the constant 167f, which the comment describes as the amount per index that the panel shifts. The panel moves left by index times that amount, and the UIPanel clipOffset moves right by the same amount. I'll rename them panelX and petWidth. Calling 167f a per-pet width is a reading of how it is used: each index step moves one pet slot. That matches the comment's example, where an index of 5 gives 835. I considered a class-level constant for 167f, but this is meant to be a rename only. A field would also invite people to reuse it elsewhere, and that needs checking first. A local with a good name keeps the scope unchanged.

Nothing outside these locals changes. No fields, methods, string paths or property indices change, and neither do the conditions around them: the m_MyPetsPanel null check, the iTotalPets > 0 guard, and the MoveNext loop with its break. Every renamed variable is declared and used only inside its own block. I still need to check that no new name clashes with a field or another local in the same method. For example, petWidth or panelX could already exist as a member and would then be shadowed without warning. It's worth a quick search of the class before settling on the names. C# would reject a clash with another local in an enclosing scope, but not with a field.

The existing comments stay valid and still describe the logic accurately. They sit right next to the renamed variables, so they now read more naturally, and they need no edits.

Since behaviour must stay identical, a test should pin outputs rather than names. After refreshing the property panel for a pet with known base stats and equipment, each of the six labels should show base plus the equipment bonus for the matching index. Setting a non-zero m_ExtNum on any second-property item should still trigger SetMyPetNeedAccept(true). For a given index, the pet panel's x should drop by index times 167 while clipOffset.x rises by the same amount. With index 5 both shifts should be 835. A clean compile plus these checks shows the rename is purely cosmetic.